When the player starts talking to an NPC while it is still turning back to its original rotation after a previous conversation, the return rotation keeps running. It fights the NPC's turn toward the player. Starting a dialog should cancel any pending return-to-original-rotation so the NPC faces the player cleanly.

Both ActivarDialog overloads call StopCoroutine(ReturnToOriPos()). That builds a brand-new enumerator and asks Unity to stop it. It never matches the instance that ReturnOriRotation started, so nothing is stopped. ReturnToOriPos also restarts itself with StartCoroutine at the end of each frame until transform.rotation equals OriRotation. Each link in that chain is a fresh coroutine, so even holding a Coroutine handle from ReturnOriRotation would only cover the first link. Once the handle goes stale, the loop survives.

Switching every start and stop to the string form, StartCoroutine("ReturnToOriPos") and StopCoroutine("ReturnToOriPos"), fixes this. Stopping by name ends whichever link of the self-restarting chain is alive. This is simpler than threading a stored handle through each recursive call. StopAllCoroutines would be too broad, because other coroutines on this component, probably the typing or dialog flow, must keep running. The name-based calls work because the method takes no parameters, and they need the exact method name.

A test should start ReturnOriRotation, call ActivarDialog a frame later, and check that the rotation stays facing the player over the following frames.